Drawing onto a Texture2D with the bitmap drawing helpers puts shapes one row too high. A point at y = 0 does not land on the top row, and coordinates that equal the texture's width or height are passed through to SetPixel instead of being skipped. Points should map exactly onto the texture, top row included, and anything off the texture should be dropped.

DrawPixel rejects x or y only when negative or above width or height, so a coordinate equal to the width or height counts as on the texture. TransformToLeftTop_y flips y to height - y. With height 512, y = 0 becomes 512, which is one row past the last valid index of 511, and y = 511 becomes 1, so row 0 is reached only by y = 512. The whole image is shifted one row, and the edge cases hand SetPixel an index that is out of range. The fix is the usual zero-based flip, height - 1 - y, together with exclusive upper bounds (>= width, >= height) in both DrawPixel overloads, so that 0..width-1 and 0..height-1 are the accepted ranges.

The float overload of TransformToLeftTop_y probably has the same off-by-one, and it still needs a look. Tests should check that y = 0 writes row height-1, that y = height-1 writes row 0, and that x = width or y = height writes nothing.